The multi-start golden-section search stalls when a grid sample is not convex. It never reaches later intervals, so on a function with two dips it can miss the deeper minimum. A non-convex sample should be skipped and the search should carry on to the next interval.

In the update step of GoldenSectionMethod's MultiMethod, a convex sample sets the golden search's InitialValue to span one interval centred on that sample, then returns. Otherwise the code calls UpdateStepSetParameter and returns _is_convex, and _calcurating_phase is probably never advanced on that path. So a non-convex sample keeps the grid search on the same interval instead of moving on. I want a skipped step to advance the phase itself. I also want the convex and non-convex branches to be an explicit if/else, so the convex branch no longer returns early and both paths reach the same phase logic.

The test needs a function with a non-convex sample sitting between two dips, where the deeper dip lies past it. I use (x − 0.8)²(x − 3.2)² − 0.3x with four samples, Interval 1 and MaxCount 4000. Its dips are near 1 and 3, the sample at 2 is not convex, and the −0.3x tilt makes the right-hand dip deeper. The test pins MinimizeParameter to 3.2252 to four places, which proves the search got past the non-convex sample to the later interval.